The ExecsqlTests hang or fail on machines, such as CI agents or fresh service accounts, that have no desktop folder. The file dialogs the tests drive stop on a message when that folder is missing. The tests should run the same whether or not the desktop folder exists.

The ExecsqlTests constructor creates the working folder and seeds the jalnotolog database with test data, then the tests go through the file dialogs. Those dialogs first open on the desktop folder. When Environment.SpecialFolder.Desktop points to a directory that does not exist, the dialog shows a message and waits, so the test stalls on a build account without a desktop. Changing the dialog code to handle a missing start folder is possible. But the production behaviour is not what is broken here; the test environment is incomplete. So I'll make sure the folder exists in the constructor, right beside the existing Directory.CreateDirectory(folder) call.

CreateDirectory does nothing if the folder already exists, so normal developer machines are unaffected. One edge case remains. If GetFolderPath returns an empty string, for example with no user profile, CreateDirectory would throw, and that probably needs a look. The tests should show that a dialog-driven test finishes without any prompt after the desktop folder is deleted.